The AI decision heuristics carry section comments tagged with codes like [01a], [01b], [01d] and [01e] that no longer point at anything a reader can look up. They add noise and imply a numbering scheme that doesn't exist. The comments should just describe each condition plainly.

In the AI class, the scoring block for choices 0, 1 and 100 is split into sections by comments such as "//[01a] if 0 != 1", "//[01b] Energy < 6", "//[01d] self < enemy" and "//[01e] Guide of enemy". The bracketed codes skip [01c], and I can't find anything they refer to, so they probably confuse whoever reads the heuristics. I'm stripping the code and tab, and keeping the plain description, e.g. "// Energy < 6". The inline bracket notes on the if lines, like "// [0*1%]", are a different pattern notation. I'll leave them alone in this pass, since they describe row patterns and may still mean something to whoever tunes the weights.

This is comment-only. The conditions on Row, Me.Mult and Path.Players and the increments to val0, val1 and val2 stay exactly as they are, so behaviour doesn't change and no test is needed beyond confirming it still compiles. Other files may use the same tag style, and that still needs a look.